When a goods item is set up straight from an icon name, a description and a count, its icon texture is loaded but never released when the item's resources are freed. The item keeps a stale icon and the texture reference leaks. Freeing an item should release that icon too, the same way it already does for items built from item info.

InitGlobItem(iconName, describeName, itemCount) calls FreeResourcesAll, then starts IconLoader.LoadTextureAsync(iconName, LoadIconFinish). The free path only cleans up when m_CurItemInfo is set. In that case it releases m_CurItemInfo.m_strIcon through IconLoader.ReleaseTexture with the same callback, and it turns off the loading texture. An item built from a bare icon name never sets m_CurItemInfo, and the name isn't stored anywhere, so nothing can release it later. The texture reference and the pending LoadIconFinish callback stay alive, and if the item is reused the late callback could probably overwrite the new icon.

I'll store the name in a new field when InitGlobItem loads it. In the free routine I'll add a second block next to the m_CurItemInfo one that mirrors it exactly: reset to m_DefaultTexture, release with LoadIconFinish, disable the loading texture, and null the field. I'm keeping it as a separate block rather than pushing the bare icon into a CItemInfo, because building a fake item info could affect other code that reads m_CurItemInfo. Nulling the field keeps a repeated free from releasing twice. Calling InitGlobItem twice in a row is covered because it frees first. A test should check that the release count matches the load count after init-then-free, and that freeing twice releases only once.